The auth status in AuthMgr starts at, and is reset to, a bare -1. That value means "agent error / not yet authenticated", but nothing in the code says so. Callers that compare AuthStatus against agent sequence codes have to know this. The unset state should be expressed with the agent sequence vocabulary, so its meaning is explicit and stays consistent.

Right now `iAuth` is set to the literal -1 in two places: the field initializer, and `SetPlatfromStatusClear`, which also restores the three platform status strings to "-100". The doc comment repeats the -1. `AuthStatus` exposes the field directly. Whatever reads it is probably comparing against `AGENT_SEQ` constants, so a magic number here can quietly drift from the real error code. I'll use `AGENT_SEQ.kSEQ_AGENT_ERROR` in both places and update the comment to match.

I'm assuming that constant equals -1. If it does, behaviour is unchanged. If it doesn't, any code that still checks `AuthStatus == -1` needs a look, so I'll search for literal -1 comparisons against `AuthStatus`. I'm leaving the "-100" string sentinels alone, because they belong to a different domain. A test should check that a fresh manager reports `kSEQ_AGENT_ERROR`, and that after `SetPlatfromStatusClear` the status is back to `kSEQ_AGENT_ERROR` even if it was set to something else before.